When a device import file lists a copy-to target whose DN does not exist in the directory, the imported device still ends up forwarding to that target: an entry is built from the bare DN. A device should never forward pages to something that is not there. Such a row should still import, without a forwarding address, and the other rows in the same file should come through unaffected.

The second pass over ccList runs after every row is loaded. For each copy entry it finds the owning device by GUID. It then looks the target up, first among the devices just imported and then in the directory. The directory read sits in a try with an empty catch. Its comment says that if the read fails, the entry is still made from the DN. So when the read throws, ccDevice probably still holds whatever was assigned before the failure, and the following ccDevice != null check lets it through. The device then gets a forwardingAddress that points at a target that was never resolved. I don't want to make up a forwarding value from the DN, and I don't want to abort the whole import either. The smallest fix is to set ccDevice to null in the catch. The existing null check then skips the target, and the comment needs rewording to say that no entry is made for that target.

For the test, I'm adding a row, Hank, whose ccTo names a CN that isn't in the directory. I put it first in the file so a bad early row can't hide a problem with later ones. The import should still produce no errors. Frank should keep his memberOf and his forwardingAddress to Alice, and Gina should keep her PAGE: targetAddress. Hank's forwardingAddress should be null. The cleanup in finally must also delete Hank's entry.